The plugin's STEM acquisition code no longer builds against the current Common.Omp.Interface. Its condenser-mode checks still use the members ThreeLenses and TwoLenses, but the interface now names them ThreeCondenser and TwoCondenser. The beam convergence angle, its range, and the C2/C3 lens selection must keep working exactly as they do now. Three-condenser-only values must still be guarded, and the two-condenser fallback must still pick C2. Until this is fixed, the TEM plugin cannot be built or shipped.

In this file, four places compare `illumination.CondenserMode` against a condenser mode. The convergence angle getter and the range getter throw `InvalidOperationException` when the mode is not three-condenser. The range helper returns null unless the mode is three-condenser. The `CondenserSubMode.Unknown` branch returns `C3LensPercentage` for any mode other than two-condenser and `C2LensPercentage` for two-condenser. All of these refer to `ThreeLenses` and `TwoLenses`, which the interface enum has renamed to `ThreeCondenser` and `TwoCondenser`, so the file fails to compile.

I only swap in the new member names. Every comparison keeps its direction (`!=` or `==`), its exception resource and its return value. I could cast to the underlying integer or add a local alias to shield the code from future renames. That would hide the meaning of the checks and could go wrong quietly if the numeric values also change. Using the named members keeps the guards readable and lets the compiler catch the next rename.

The rename touches more than this file. The TEM/EFTEM acquisition code uses the same two members for the intensity and illuminated-area guards, and it also refers to `InstrumentMode.Tem`, which is now `InstrumentMode.TEM`. A third file chooses between C2 and C3 for the `Micro` sub mode and will compare against `Nano` rather than a two-condenser member. That is a change of meaning, not just a rename, so it still needs a careful look of its own.

Tests should pin down four things. The angle and range getters return values in three-condenser mode and throw in every other mode. The range helper returns null outside three-condenser mode. With an `Unknown` sub mode, the lens lookup returns the C2 percentage in two-condenser mode and the C3 percentage otherwise.